The character selection screen can fail when switching the highlighted character. If the previously selected position has no matching object, hiding its outline and resetting its animation fails with an exception. Setup also reports success even when no character positions were found. Switching selection should still work in these cases, and setup should report failure when positions are missing.

The selection-change code looks up both the old and the new position objects with characterPositions.GetChildByName using the "Pos" prefix and an index. It then hides the outline on the old one and takes its CharacterAnimationController to pause the animation and reset it to idle. If selectedIndex points at no child, for example on the first selection or after the characters were rebuilt, childByName is null and the screen fails there before it can highlight the new character. I'll guard the old-character cleanup with a null check, so the new character still gets its outline and resumes its animation. The lookup for the new character stays unguarded, since that one is the real target.

Separately, the setup method ends by returning true no matter what. I'll make it return whether characterPositions is non-null, so callers can tell that positions were never found. A test should select a character when the previous index has no matching child and check that the new one is highlighted. It should also check that setup returns false when there are no positions.